Several local variables in this file have misleading or misspelled names. In the two parameter-reading loops each line read from the stream is called `row_old`, although it is simply the current row. In `CheckForErrors` the list of error codes to ignore is called `aexlusion`. These names make the code harder to read and search. I want them renamed to clear, correctly spelled names that match the prefix conventions used elsewhere in the library, with no change in behaviour.

Two loops read a stream line by line until the desired parameter is found. Each line goes into a local named `row_old`, which is split once on the first '=' and compared against `desiredParameter`. Nothing about it is "old", because it is the row just read. I'll call it `sRow`, following the `s` prefix the library already uses for strings such as `smode`, `sCode` and `sParam`. In `CheckForErrors`, the fixed array of 15 entries is filled with "+510", "+509" and "+46" when `smode` is "LO" and `j` is set to 3. It is then compared against the first comma-separated field of each error string. Its name, `aexlusion`, is misspelled. I'll rename it to `aExclusion`, which keeps the `a` array prefix and fixes the spelling.

These are purely local identifiers, so the renames stay within their method bodies and cannot affect callers. I need to catch every use: the declaration, the three assignments, and the comparison inside the loop. Otherwise the code won't compile. I'm deliberately leaving the other names alone (`astrings`, `stats`, `strg`, `splitrow`, `paramvalue`) to keep the change narrow and consistent with the rename work in the sibling files. No logic changes are intended. The split limit of 2, the trimming and the exclusion count all stay as they are. A regression check should confirm that the lookup still returns the trimmed value after the first '='. It should also confirm that in "LO" mode a "+510" error still sets `stats[0]` to "-1".